Once a player has joined more times than the one-time recharge allows, the available join count comes out as a huge or wrong number rather than 0. A zero limit also reads as "none left" when it should mean unlimited. The count needs to be right so the UI and gating behave.

GetAvailableJointCount casts rechargeOnce.Item.limitCount to uint and subtracts joinCount. That subtraction is unsigned, so when joinCount exceeds the limit it wraps to a very large value. The Max against 0u then does nothing, and the final int cast yields garbage. A zero limit returns 0 only while joinCount is 0 and otherwise wraps like any exceeded limit, which is wrong if zero is meant as "no limit" in this config. I plan to treat zero as unlimited and return -1. That is probably the marker callers already use for no limit, but I still need to check the callers to confirm it.

For the subtraction I'll widen to long rather than int. A long can hold any uint or int difference without overflow, so Max against 0L really clamps and the int cast is then in range. Tests should cover a limit of zero giving -1, joinCount below, equal to and above the limit, and a very large limitCount.